The play-function dispatcher checks and opens the gods-fight, stronghold and high-arena systems using bare numeric IDs (140, 144, 149). These magic numbers are hard to read and easy to get wrong. The calls should refer to the systems by name, with behaviour unchanged.

In this switch over FunctionType, the gods-fight case asks Singleton<SystemOpener>.Ins.IsOpened with the literal 140. It fills oStr with the reason text and shows it through TipsUtils.OpenTips when the system is locked. The STRONGHOLD and HIGHARENA cases call SystemId.Open with 144 and 149. Nothing in the code says which system each number means, so a reader has to look it up. A typo would compile quietly and open the wrong system.

I want the named members on SystemId: GODSFIGHT, STRONGHOLD and HIGHARENA. I still need to confirm they exist and hold 140, 144 and 149, and that their type fits both IsOpened and Open. Otherwise the behaviour silently changes or the code fails to build. The control flow, the tips call and the ReqEnterGodsWarScene call stay as they are. A test should check that each case still checks or opens the same system ID as before.